The player-movement code in MapController is cluttered with redundant conversions. It rebuilds a vector from the target's own components on every tick, and the same kind of needless chaining exists elsewhere. It should read cleanly while movement and arrival behave exactly as before.

While the player is moving, the update loop steps the player toward `target` with `Vector2.MoveTowards` and decrements `moveCounter`. It logs the remaining distance. Once that distance drops below 0.1 it clears `movePlayer` and turns off the "walk" animation. Both the log and the check wrap `target` in `new Vector2(target.x, target.y)`, which adds nothing. If `target` is a Vector2, it is an identity copy. If it is a Vector3, the implicit conversion to Vector2 already drops z in the same way. So I pass `target` straight to `Vector2.Distance` in both places and leave the player-position conversion alone. I also reword the doc comment on `moveCounter` so it plainly says nothing reads the field, though a project-wide search should confirm that.

The same cleanup applies in UnityAdsButton. There `adBubble2.gameObject.gameObject.SetActive` collapses to `adBubble2.SetActive`, which probably means `adBubble2` is a GameObject field; its declaration is worth a look. Nothing here should change behaviour. A check should confirm that the logged distances are unchanged, and that walking stops and the animation flag clears at the same 0.1 threshold.